The GM debug view has misspelled handler names, OnAddInvincbleBuffBtn and OnDelectAllBtn, and a redundant `using ETHotfix;` at the top of a file that already sits in that namespace. The names make the code harder to search and read. The wanted outcome is correctly spelled handler names with the buttons behaving exactly as before. Prefab object names must not change, because they are looked up by string.

The GM view wires the "InvincbleBtn" and "delectBtn" objects, fetched through the ReferenceCollector, to private handlers named OnAddInvincbleBuffBtn and OnDelectAllBtn. The first calls AddBuffToAll(30). The second calls LocalStorage.DeleteKeyAll(), which wipes every local storage key. The file also begins with `using ETHotfix;` even though its code is inside `namespace ETHotfix`, so that directive does nothing. I'll rename the handlers to OnAddInvincibleBuffBtn and OnDeleteAllBtn, update the two ActionHelper.Add calls that refer to them, and drop the redundant using. The view that offers hand and auto choices is getting the same kind of cleanup at the same time.

The string keys "InvincbleBtn" and "delectBtn" stay as they are, misspellings included. They have to match GameObject names that the prefab's ReferenceCollector probably defines, and renaming them here without changing the asset would make Get return nothing at runtime. Both handlers are private and only passed as delegates within this class, so renaming them is probably safe, but I'll still search the project for the old names to be sure nothing else refers to them. Behaviour must not change. A check should confirm that the invincible button still applies buff 30 to the master player and every teamer, and that the delete button still clears all keys.